The scan-to-documents test sits in the channel tests and drives the WIA loader directly on a test thread, with a hand-installed Windows Forms synchronization context. It never goes through the app's own menu command. Scanning should be tested as a user does it, through the real Open-from-WIA command on the running UI, and the test should clean up after itself.

Today ChannelTests.ScanningMakesADocumentOfEachImageTheDeviceGives creates a WIALoader and calls Load itself. Because completion handlers post back to the window's thread, it has to install a WindowsFormsSynchronizationContext by hand, then poll with a local WaitFor that pumps DoEvents. It filters the documents by size to find the scanned ones, and it leaks the Bitmap objects it saves. Scanning is a UI command, not part of the DALVETO pipe channel, so it belongs with the UI tests. There Run, Start, Click and Pump already give it a real window thread. I move it there and drop the WaitFor helper and the scanning mention from the channel class comment.

In the new home the test writes two PNGs to a GUID-named temp folder, disposing each Bitmap. It points TALSARA_SCAN_FOLDER at that folder, clicks Commands.FileOpenWIA, and pumps until two documents exist. It then asserts that each document has exactly one page with one object, sized 11x4 and 4x11 in that order. Checking the order pins down that images become documents in the order the device gives them. The finally block clears the variable, deletes the folder and disposes the board. Whether board disposal also removes the documents still needs a look.